The printing code in this partial class calls the logger and message-translation helpers through member names that no longer say what they do. Names like "Enter2", "ExitScope", "ShowMessage" and "Translate" are unclear, and "ShowMessage" even suggests a dialog on the logger. The same names appear in the sibling files of this class and in other callers. This file should use the clearer names that are now used across the project. Every action should still be opened at the start and closed in the Finally block, the same log lines should still be written, and the resolved texts should not change.

Each routine in this file follows the same pattern. It opens a logger action with StringTable entry 1242 and a routine-specific entry, such as 13456 in AddReservedNotice, 13654 for the watermark routine, 13827 for the node reset and 13862 for the two node-lookup routines. It does its work and then closes the action in a Finally block. The two lookup routines also write a formatted line built from entry 13917 and strName when a node cannot be found. AddReservedNotice resolves two localized strings, entries 13579 and 13588, through Messages before it puts them in RenderText cells.

Nothing here is broken at runtime. The problem is naming. The logger members are called Enter2, ExitScope and ShowMessage, and the message helper is called Translate. The sibling files of CodeElementPrinter and the App namespace code are being moved to BeginAction, Reset, AppendLog and ResolveText. This file has to follow, or it stops compiling once the old names are gone. I want one name for each concept across the whole class, so I am taking the new names as they are and not adding shims or aliases.

The mapping I apply is one to one. Enter2 becomes BeginAction with the same three arguments. ExitScope in each Finally becomes Reset. ShowMessage becomes AppendLog with the same String.Format text. Messages.Translate becomes Messages.ResolveText. The other files show this same mapping. Before I call it purely mechanical, I still need to read the logger and confirm that Reset does what ExitScope did when an action started by BeginAction ends. The name "Reset" could mean clearing all nested state and not just closing the current action, and these routines can be called from inside other actions. If Reset turns out to do more than ExitScope, I will raise that before I make the change. The same check applies to AppendLog: the name suggests it only writes to the log, and I want to know whether ShowMessage did anything more visible that users will now miss.

Some details stay as they are. In AddReservedNotice the Catch block is empty, and BeginAction is called before the Try. In the other routines it is called inside the Try. I leave that placement alone so that this change remains a rename. In both lookup routines the not-found message is written in two branches with the same text. Both branches get the new call and the format argument stays strName. The StringTable indices do not change anywhere.

This file is only one of several. Every other caller of the old members has to move too, including the project-processing code, the per-item routine, the App namespace printing routine, and anything else that calls Logger or Messages. A project-wide search for Enter2, ExitScope, ShowMessage on the logger, and Messages.Translate should come back empty afterward. FormatCommand.ShowMessage, which takes a MsgBoxStyle, is a different member and must not be renamed by accident.

For tests, the first check is that the project builds with no remaining references to the old names. Beyond that, a test should show the following. Each routine opens exactly one action and closes it in Finally, including when an exception is thrown. The lookup routines write the entry-13917 line containing strName when the node is missing. The reserved-notice table cells hold the same resolved texts from entries 13579 and 13588 as before.